On machines whose system locale uses a comma as the decimal separator, the top worlds list breaks: world ratings from the server come as dot-decimal text and fail to parse or parse wrong. Ratings should load the same way whatever the player's locale.

In AdjustCamDistance, each line of the top-worlds response is split on "=". The left side holds the escaped name and URL, and the right side holds the rating. That rating goes through float.Parse, is rounded to one decimal, and is stored in DisplayTopPlayers.topWorldsR. float.Parse with no culture uses the current thread culture. Under a locale such as German, "4.5" either throws a FormatException or, since "." is the group separator there, is probably read as 45. The server text is not locale-specific, so parsing should be pinned to the invariant culture. I pass CultureInfo.InvariantCulture instead of doing string replacement of commas, which would be fragile.

The world exporter in ForgeGUI is being moved to invariant formatting too, so both sides agree. The display ToString stays culture-sensitive, which is fine for local UI. A test should parse a response like "name,url=4.56" under a comma-decimal culture and expect a rating of 4.6.